The view model that remembers a product's property texts keeps its own private description type, and that type carries exactly the same four fields as the LocalizedDescription type the view already uses: language code, language, text, and whether the text comes from the product level. Every save and restore has to copy field by field between the two, so the two can drift apart. The view model should keep its stored property texts in the shared description type. Taking a snapshot, restoring it, and letting a variant inherit its product's texts must all behave exactly as they do now.

Today the stored-data region has a private StoredDescription class with LanguageCodeShort, Language, Description and IsAtProductLevel. The list of stored properties holds List<StoredDescription>. When the snapshot is taken, each entry of p.LocalizedDescriptions is copied into a new StoredDescription. When a variant's properties are built from its product, the code looks for the variant's own text. That text must be for the same language, must not be at product level, and must not be empty. If there is none, it makes a new description from the product's text with IsAtProductLevel set to true. When element descriptions are restored, the stored entry is looked up by LanguageCodeShort and a fresh LocalizedDescription is built from it. The private type adds nothing beyond what LocalizedDescription already holds.

I plan to delete StoredDescription. The stored class's Descriptions becomes a List<LocalizedDescription>, and its doc comment keeps the note about IsAtProductLevel. The two lookups then type their results as LocalizedDescription. The snapshot can assign p.LocalizedDescriptions directly instead of mapping it. I would rather do that than keep the mapping and only swap the target type, because the mapping would then rebuild identical objects of the same type. For this to compile, LocalizedDescriptions has to be a List<LocalizedDescription>, and I still need to check that.

The main thing to watch is that the snapshot no longer copies anything. It holds the same list object the live view model uses, and when the variant has its own text, that description object is returned into the new list as it is. If anything later edits LocalizedDescriptions in place, adding to it or changing a Description, the stored copy would change with it. I need to confirm that the live lists are replaced rather than mutated between snapshot and restore. If they are mutated, the snapshot still has to clone. The restore path already builds new LocalizedDescription objects, so it does not share anything.

A test should take a snapshot, change the live texts, and check that the original texts come back after restore. It should also cover the fallback rule. Where the variant has its own non-empty text in a language, that text should win. Where it is empty or missing, the product's text should appear with IsAtProductLevel set to true.